Callers need a single, reliable way to tell whether a block's plate split settings actually split any plate at a stud from the end. Today each caller has to inspect the split entries itself. That check is easy to get wrong, and wrong answers lead to needless or skipped plate-split work.

PlateSplitShortenSettings holds PlateSplitData, a list of FrameJoinSplitData entries, one per block item. The only question that matters for deciding whether to run plate splitting is whether any entry has a split with a valid stud number. FrameJoinSplitData already answers that per entry through HasSplitAndValidStudNumber. Without a helper on the settings, every caller has to loop over the entries, and some may forget that the list can be null after deserialization or a setter assignment, even though it is initialized to an empty list.

I'll add HasActiveSplits as a small method that returns false when PlateSplitData is null and otherwise uses LINQ Any over the entries. That needs the System.Linq import. I'm adding it to the settings class rather than writing a static helper somewhere else because the settings object owns the data. The callers that currently check this inline probably should switch to it, which still needs a look. Tests should cover four cases: null data and an empty list both give false, all entries inactive gives false, and a single valid split gives true.